When a tagged playlist update is sent to the server and the server returns false, BrightAuthor still reports that the playlist was saved and resets the base copy. The user is told a failed save worked and loses the baseline. A false result from the server should count as a failed save: show the update error and leave the base copy unchanged.

For an existing tagged playlist, the code assigns the boolean from BSNAPIInterface.UpdateTaggedPlaylist to bOutputSavedAsMessage. The comment there says that when this value is false, the "saved" message is still shown and the base copy still reset. Only an exception gets the error path. That path closes waitDlg, shows the localized "NoUpdateTaggedPlaylist" error and returns false. So a server that refuses the update without throwing is treated as a success.

I'll add a check right after the try/catch. If bOutputSavedAsMessage is false, it takes the same error path as the exception: close the dialog, show the same message, return false. Using one message for both cases keeps what the user sees the same. I'll also rewrite the comment, because it currently describes the old behaviour. A test should make UpdateTaggedPlaylist return false and check three things: the error is shown, the method returns false, and the base copy stays as it was. It should also confirm that a true return still takes the saved path.